When a user edits an activity through the ribbon's edit dialog and changes its Quantity (with Quantity configured as an editable column), the new value is thrown away on accept. The activity keeps a quantity recomputed from its origin and make quantities instead. Edited quantities should stick, so that what the user types in the dialog is what the plan shows afterwards.

The copy-back from the edited activity assigns Quantity first and then OriginQuantity and MakeQuantity. The existing comment already admits that those two setters recompute Quantity. So the copied value only survives when it happens to match what they produce, and a user-typed quantity is silently overwritten. I could change the setters so they stop recomputing, but other code probably relies on that behaviour when origin or make quantities change. The narrower fix is to assign Quantity after OriginQuantity and MakeQuantity, so the edited value is the last word. I'll rewrite the comment to match. Whether a later recomputation elsewhere should still derive Quantity is worth a look, but it is out of scope here.

For the test, I'll extend the ribbon edit-dialog test. It appends Quantity to SystemConfig.ActivityDataGrid.EditableColumns and picks an activity whose Quantity isn't already 75, so that an unchanged value can't pass the test by accident. It types 75 into the dialog's Quantity SpinEdit alongside the description and accepts. It then asserts that the stored Quantity is 75, while the description and StartTime checks stay as they are.